When the partner list (UCPartnerRst) opens in a tab of the main window, the main window changes size and moves. It gets wider and is centred on the screen, as if the list had been opened in a dialog. The main window should keep its size and place when a view opens in one of its tabs, so users don't see their window jump each time they open the list. Tabs must still show the view's caption, and the tab lookups must still find the view.

Today NewPage puts the view directly on a plain WinForms TabPage. UCPartnerRst's load decides whether it sits in a tab or a dialog by looking at its parent. It expects a tab to give it an Infragistics UltraTabPageControl. A bare TabPage fails that check, so the view treats its form as a dialog, widens it and centres it. That form is our main window. Changing the view is not wanted, since other views probably make the same assumption. So I'll give each view an UltraTabPageControl host, docked fill, and put that host on the TabPage.

With that extra layer, every place that finds a page's view through its direct child controls breaks. TabUserControls, GetCurTab and PageOf all look at page.Controls directly. PageOf uses Contains, which would no longer find the view because it now sits one level deeper. I'll add a static ViewOf(TabPage) helper that looks through the page's child hosts for the first UserControl, and handles a null page for GetCurTab. All three places will go through it, so the page-to-view mapping lives in one spot. The page's caption logic and the DisplayRectangle sizing stay as they are.

Tests that read the tab's title through view.Parent.Text now have to use view.Parent.Parent.Text, because the direct parent is the host. The partner list test should check that the form still has the size the main window opens at, 1024 by 700, after the view loads. That proves the load no longer treats the tab as a dialog.